After CalculateReactions runs, the results still carry a fourth "SF" list of fourteen title/value rows. It only repeats totals, safety factors, reactions, eccentricity and bearing values that are already kept elsewhere, with meaningless arm and moment columns. A few intermediate sliding and bearing quantities are also held as object state for no reason. I want the results to hold only the RM, OTM and stem-base moment lists, with those intermediates kept local. The reported safety factors, sliding resistance and bearing pressures must stay exactly as they are. Less duplicated state means less that can drift or go stale.

Right now ClearResults builds otmRmCalculationsList with one inner list for every index from 0 through Constants.sfCalculationsListIndex, which makes four lists. At the end of the calculation I fill the last one with fourteen AddRow calls. Each puts a value in the load column and zero in the arm and moment columns: totalRm, totalOtm, the overturning SF and its allowable, slidingResistance, totalHorizontalLoad, the sliding SF and its allowable, topReaction, slidingForce, eccentricity, toeBearing, heelBearing and the allowable bearing. Every one of these already exists as a field or as an entry in sfValues. The list is a second copy of the same numbers packed into a row type that does not fit them.

Keeping that copy costs more than it gives. Any change to how a stability value is computed has to be mirrored in the row order, which the doc comment spells out by position. Whatever reads it depends on that order too. So I'm dropping the fourth list. ClearResults will allocate lists only through momentCalculationsListIndex, and the summary comment will describe three lists. The "Every row is always present" guarantee still holds for the RM, OTM and moment lists, which I'm leaving alone.

While I'm in the sliding and bearing section, I'm also trimming some fields. frictionResistance and passiveResistance are only added together into slidingResistance. totalVerticalLoad is only used to get the resultant and the bearing pressures. None of the three needs to outlive the method, so they become locals and their ClearResults resets go away. The formulas stay exactly as they are: friction still uses the coefficient times the base load, with verticalActiveLoad added when soil vertical-load property 1 is set, the sum clamped at zero. Passive still uses passiveDepth and ignoredDepth. The vertical load still depends on property 2. slidingResistance, slidingForce, totalHorizontalLoad, eccentricity and the bearing fields stay as fields, since they are probably read from outside this method.

I could have kept the list and just stopped filling it, or left its index in place. But an empty list that callers can still index is worse than no list at all. A stale index into it would fail at runtime or show nothing, with no sign of why. Removing it outright is the cleaner choice.

This does have knock-on work. Anything that indexes otmRmCalculationsList with sfCalculationsListIndex would now go past the end of a three-item list, so I need to find every use of that constant. That probably includes the results grid and report code that draw the SF grid. Those readers should take the values from the fields and sfValues instead. After that, the constant itself may be unused and can go. The resource strings SfRmTitle, SfOtmTitle and the rest may still be needed as grid labels, so I'll check for other uses before touching them. I should also check whether any code or serialized state counts the outer lists.

For tests, I want to pin down a few things. After ClearResults and after a full calculation, otmRmCalculationsList.Count should be three. The RM, OTM and moment rows should be unchanged. For a sample wall, the overturning and sliding safety factors, slidingResistance, the eccentricity and the toe and heel bearing should match what they were before. That should hold both with and without a slab restraint, and with and without the vertical active load options. Finally, the report and results views that show the SF grid should still show the same numbers.